The icon helpers offer two choices that don't serve us. `IconIndex` can pick an icon from the file name alone, so a file with its own embedded icon, such as a program, can show a generic type icon instead. The list-view helper and the icon picker also offer a small 16-pixel mode next to the 32-pixel one. We want one consistent behaviour: every icon is the file's real icon, read from the file, and it always appears at the large size in both the list view and the picker. Existing callers of `IconIndex` and `SetListViewImageList` should keep compiling.

Today `IconIndex` always sets `SHGFI_SYSICONINDEX`. When `forceLoadFromDisk` is false it also sets `SHGFI_USEFILEATTRIBUTES`, which makes the shell choose the icon from the name and `FILE_ATTRIBUTE_NORMAL` without opening the file. That name-only path is where the generic icons come from. `SetListViewImageList` picks `LVSIL_SMALL` or `LVSIL_NORMAL` from `smallIcons`. `IconPickerEx` passes its icon array into either the large or the small slot of `ExtractIconEx`, depending on `IconSize`.

I'll make each helper follow one path. `IconIndex` will always pass only `SHGFI_SYSICONINDEX`, and `SetListViewImageList` will always send `LVSIL_NORMAL`. The now-unused constants `SHGFI_USEFILEATTRIBUTES` and `LVSIL_SMALL` go away, and the doc comments will describe the single behaviour. I'm keeping the `forceLoadFromDisk` and `smallIcons` parameters rather than removing them. Removing them would force every caller to change for no behavioural gain, so they stay and are ignored. In the picker, `IconPickerIconSize.small` goes and `LoadIcons` always fills the large slot.

There are edge cases. Without `SHGFI_USEFILEATTRIBUTES` the path has to exist. For a missing file `SHGetFileInfo` probably leaves `shfi` untouched, so `iIcon` comes back as its default of 0 instead of a type icon. Callers that list paths not yet on disk need checking. Reading every file also costs disk access for large listings. Any code that still refers to `IconPickerIconSize.small` will stop compiling, so I need to search for it. Code passing `smallIcons` true will now silently get the normal list, so views that relied on small icons in details or list mode probably need a look.

Tests should pin down three things. `IconIndex` returns the same index for an existing file whichever value of `forceLoadFromDisk` is passed. The image list lands in the normal slot for either `smallIcons` value. The picker loads only 32-pixel icons.